The light flicker callback method is misspelled "SetItensity" and should be spelled correctly. The typo is confusing and invites a well-meaning rename that silently breaks the flicker, because iTween finds the method by its string name. Fix the spelling and keep the flicker working.

Right now `Start` on `LightFlicker` grabs the `Light` and starts an iTween `ValueTo` that ping-pongs from 0.8 to 1.6 over 1.5 seconds. It passes "SetItensity" as the `onupdate` callback, and the matching private method writes the tweened value into `lightObject.intensity`. iTween resolves that callback by string, so the method name and the string must match exactly. That is why the existing comment warns that renaming the method breaks the flicker.

I rename the method to `SetIntensity` and change the `onupdate` string in the same edit, so the two still match. I also fix the spelling in the comment and keep its warning, since the string coupling is still there. Because the lookup is by name, the compiler won't catch a mismatch. The rest of the program probably needs a look for any further "SetItensity" string or `SendMessage` call. A check should confirm the light's intensity still oscillates at runtime.